Each game test class carries its own private copy of the helper that presses an on-screen button by name through the host and then advances the engine. The copies have drifted. Some report the missing button's name when the press fails and some do not. One waits 0.2 seconds instead of running a single frame. I want one shared definition that every test class uses, with the same behaviour everywhere. A failed press should always name the button. Tests that relied on the longer wait should keep passing, and their timing should be visible where they need it.

Today every test class defines a static Press(string). Each asserts that GameHost.Press(button, TextWriter.Null) returns true and then lets time pass. In this class the assertion carries no message, so a failing press gives a bare "false" and never says which button was missing. Other classes pass the button name, or "no button " plus the name, as the message. The arcade tests' copy calls Engine.Wait(0.2f) rather than Engine.Frame(). The copies are close enough that they should be one thing, and far enough apart that a reader can't assume what Press does in a given class.

I'll put a public static Press(string) on the TestData helper class. It asserts with the button name as the message and then runs one Engine.Frame(), which is what most copies already do. I'll pull it into each test file with using static Game.Tests.TestData, so call sites stay Press("Destroy") and friends and don't need rewriting. That needs Host, UnityEngine and Xunit usings in that file. An alternative would be a base class for the tests, but these are separate static-helper classes and a static import is lighter.

This class has a wrinkle: it also has a Press(KeyCode) overload that sends Engine.Key and runs a frame. If I leave a method named Press in the class, I expect it to shadow the imported Press(string). Name lookup probably stops at the class's own method group, and the string calls would then fail to resolve rather than fall through to the static import. So I'll rename the key version to PressKey and update every keyboard press here: reload, pause, the number keys, movement, space, and the key-binding and animation-baking checks. The name also makes clear that a keyboard event is being sent, not a UI button being pressed.

The arcade tests need care. Their Press used to wait 0.2 seconds, and after switching to a one-frame press some assertions would run too early. I'll find the presses whose following assertion depends on a menu finishing a transition and add an explicit Engine.Wait(0.2f) after them. That means after "Close" before checking that a nav menu exists again, after "Back" before pressing "Levels", and after "Play" before checking that the nav menu is gone. The other presses in that class probably don't need the wait, but that is worth checking by running the suite rather than assuming it.

Other copies differ only in their failure message, so switching them is behaviour-preserving apart from slightly different text. I should confirm that no remaining file still declares its own Press, whether as a string overload or anything else, that would shadow the import. I also need to check that files which only imported System.IO for TextWriter don't now have an unused using. Leaving one in is harmless.

For verification, the whole test suite should pass unchanged in outcome. That pins down that the shared helper's single frame is enough everywhere except the spots given explicit waits. A deliberate press of a nonexistent button should now fail with that button's name in the message in every class, including this one, which previously gave none.